Two tutorial bugs in the navigation screen need fixing. First, a tutorial line whose voice clip runs 60 seconds or longer never clears, because the elapsed-time check only ever sees the seconds part of the time. Second, when tutorials 5 and 6 are both due at once (after the evidence think closes and all evidence is found), both end up showing tutorial 6, so tutorial 5's text and voice are lost. The wanted outcome is that long clips clear on time, and that tutorial 5 is shown and then tutorial 6, each with its own text and sound.

The navigation update compares `time2.Seconds` with the length of the tutorial clip. `time2` is `DateTime.Now` minus `TutorialStartTime`. `TimeSpan.Seconds` is only the seconds part of the span, from 0 to 59. For any clip of 60 seconds or more the comparison can never be true, so `TextBG[2]` stays up and `Tutorial.text` is never cleared. Using `TotalSeconds` compares the full elapsed time and is the direct fix. Nothing else in that block needs to change.

The second bug comes from sharing state. When the evidence think closes, the code can set `TutorialType = 5` and start `TutorialCheck`, then in the same frame set `TutorialType = 6` and start it again. `TutorialCheck` waits one second and only then reads the `TutorialType` field, so both coroutines read 6. Tutorial 5 never gets shown. One option is to delay starting the second coroutine, but the type would still be read late from the shared field. A cleaner fix is to pass the type into `TutorialCheck` as a parameter, using the string overload of `StartCoroutine` with a value, so that each run keeps its own number. I keep setting the `TutorialType` field as before, because other code in the file may still read it. I have not checked every reader yet, so I leave that as it is.

Passing the type only stops 6 from overwriting 5. Both coroutines would still fire after the same second, and 6's `SetTutorialInfo` and voice would replace 5's at once. So in the type-6 path I wait frame by frame until `GameFlow.Flow.Tutorial[5]` is set, and only then check `Tutorial[6]` and show it. This assumes `Tutorial[5]` does become true once tutorial 5 has been told. That probably happens in the display or dismissal path, and I should confirm it, or the type-6 coroutine would wait forever. If tutorial 5 was already done, the loop ends straight away. If 6 was completed while it waited, the existing check on `Tutorial[type]` skips it.

A test should cover three things. It should check that a clip longer than 60 seconds clears the text once its full length has passed. It should check that when all evidence is found at first close, tutorial 5's dialogue is shown first. And it should check that tutorial 6's dialogue appears only after tutorial 5 is marked done.